The ball's particle trail never reacts to gameplay. The floating and gravity scripts broadcast messages to the ball to start and stop its trail, but no ball built by the prefab factory responds, so the emitters under the ball keep doing whatever they started with. Every ball variant should start and stop its trail when those messages arrive. The Bouncer piece also needs retuning. Today its rebound comes only from a very bouncy physics material. It should instead combine a moderate material bounce with the bounce script's own boost, so hits feel controlled rather than near-elastic.

The `Ball` factory hands `Make` a fixed list of component types: physics body, collider, `Basketball`, `RubberBandLaunch`, the trajectory arrow, `MovementRotation` and the camera attributes. None of these handles `turnOnParticles` or `turnOffParticles`, so those broadcasts fall on nothing. I'm writing a small `ParticleTrail` behaviour that switches `emit` on every `ParticleEmitter` under the ball, and adding its type to that list. Because every ball goes through `Ball`, one addition covers all variants. The other route would be to have the floating and gravity scripts search for emitters themselves. But they already speak by message, and a receiver on the ball keeps the emitter details in one place. A ball with no child emitters is harmless, because the loop just finds nothing. Since the messages are broadcast, a receiver on the ball's own object is reached.

Today the Bouncer is built with `Bouncy(0.8f, 0)` on its `BoxCollider`, and the `CollisionBounce` multiplier is left at whatever it defaults to. I'm lowering the material bounciness to 0.5 and setting `multiplier` to 0.8 explicitly, so the scripted push carries part of the rebound and the physics engine isn't doing it all. I still need to check how `CollisionBounce` applies `multiplier`, so that the two effects together don't overshoot. The one-liner lambda is turning into a block so it stays readable.

Alongside this, `ResetSimulation` in `RubberBandLaunch` should send `StopFloating`, so a ball reset while floating in water doesn't carry that state into the next shot. It needs to check whether the floating script then turns the trail off too.

A test should cover two things. A built ball has `ParticleTrail`, and sending it `turnOffParticles` or `turnOnParticles` flips `emit` on child emitters. The Bouncer's collider material has bounciness 0.5, and its `CollisionBounce.multiplier` is 0.8.